In the ads callback handler, each ad-type branch (banner, insert, incent, splash) overwrites the outer `type` variable with the sub-state before switching on it. This reuse makes the dispatch confusing and easy to break. The handler should keep `type` as the ad type and read the state separately.

The callback switches on `type`, which holds the ad kind such as `AdsTypes.banner`. Inside every case it then assigns `args[1]` back into `type` and switches on that to match `AdsStates` values like `recive` or `exposure`. It works today because the outer switch has already picked its case. But it means `type` no longer names the ad type for the rest of the branch. Any later code, logging or added case that reads `type` after that point would see a state string and quietly behave wrong.

My fix is to switch directly on `args[1]` in all four branches and drop the reassignment. I also considered adding a separate local for the state. That would work too, but it isn't needed, since each inner switch reads the value only once. The state branches and their `TJLog` messages stay unchanged.

I still need to check whether anything after the outer switch reads `type`. I should also check that `args` always has a second element for these ad types, because the code already assumes it does.

A test should feed each ad-type/state pair and assert that the expected handler runs.